The drawing and component code no longer builds: several call sites use members that do not exist yet. They need a way to draw a plain black line between two points placed the same way text offsets are (from the component's centre, scaled and turned with it). They need the list of a group's members even when the group has none, the set of check flags that FTLine's graphics accept alone, a switch for falling back from SRTP2 to SRTP after the first failure, and the sizes of the arrow caps. The aim is a clean build with these drawings right.

Today this part of the class has a private helper, _f2952_, that only forwards to Graphics.MeasureString, and a set of _f28e3_ text overloads that fill in defaults such as window back colour, black text and a flipped position. Text placed through _f28e3_ takes its offset from GraphProps.center, scales it by the component's scales and zoom, and turns it with GraphProps.rotation. Nothing here draws a line in that coordinate scheme, although the callers want one. The MeasureString wrapper adds nothing over calling MeasureString directly, and it probably has no callers left. I still need to search for callers before I delete it.

The line helper should follow the text path exactly, so that lines and labels sit together. The origin is the centre times zoom plus base_offset. Each end point is offset by its coordinate times scale, times GraphProps._f0_ or _f1_, times zoom, and is then rotated about that origin by GraphProps.rotation. The pen is black, with width SharedResources._f2545_ times zoom, taken from SharedResources._f25d7_ and not created fresh. When a recorder is given, the line goes to it. Only when there is no recorder and g is set does it draw on g. If both are null it does nothing, which matches how the recorder-or-graphics pair is used elsewhere. Negative component scales mirror the points, the same as they do for text.

For the group members, the backing field _f2a35_ can be null. Returning a new empty collection in that case is better than returning null, because callers can iterate without guarding. The cost is that writes made to that empty collection are lost. Those callers only read, I believe, but this needs a check. The flag mask for FTLine is the OR of DigitalOutputsConnected and DigitalLoop from _f2670_, kept as an int because _f267a_ compares against an int.

The SRTP choice is a static bool that starts true, so SRTP2 is tried first. The first failure clears it for good and ftprof.dll is used from then on. Once it is false, nothing sets it back during the process. The arrow sizes belong in _s23_ as static doubles. They are the default head, 1.5, where a value over 10 means no arrow is drawn. CAP_ARROW1 has a length of 5 and a half-width of 0.5. CAP_ARROW2 has a length of 6. CAP_ARROW3 has a length of 8 and a half-width of 4. They stay private, since only the struct's cap drawing reads them.

A test should place a line with a known centre, scale, zoom, base offset and a 90° rotation, then check the recorded end points and pen width. It should confirm that the recorder wins over g when both are given. It should check that a group with no members yields an empty, non-null collection, and that the flag mask equals exactly the two named flags. The SRTP flag should start true. The project should build with _f2952_ gone.